Three faults in the plugin need fixing. After the launched program exits, showing the plugin again should start it afresh with a new back buffer. Closing the plugin before it was ever shown should dispose it cleanly instead of failing. A press on the button that slips by a pixel or two before release should still count as a click, opening the main menu, rather than being treated as a drag.

The exit path disposes g and the back-buffer objects but leaves bb, g and igo8_bb_bitmap pointing at them. The next start's igo8_prepare_bb then finds disposed objects. Clearing all three right after disposal is the simplest fix, because the new thread builds its buffer from scratch. CF_pluginClose calls oThread.Abort() unconditionally, but oThread exists only after a show. A null check is enough there, and igo8_save_settings and Dispose still run. Separately, the setup dialog is only closed. I'll Dispose it instead, since it is nulled right after.

The drag test in WM_MOUSEMOVE compares the cursor against igo8_button_x/igo8_button_y, which is the button's stored position, not where the finger landed. So a slight slip from any press point away from that position probably sets igo8_button_ignore, and the release is lost. I'll record the point in WM_LBUTTONDOWN in two new fields and measure against it, keeping the existing threshold of more than 2 pixels. Tests should pin down four things. After the program exits, bb is null. A second show gets a live thread, and killing the process again yields CF_systemCommand 1. Closing a plugin that was never shown leaves it IsDisposed. A down at 40,40 with a move and up at 42,38 still yields commands 105 and 1.